Saving a user song that has no local file path, such as toggling favorite or updating completion, wipes the file path already stored for that song. The stored path should survive these saves, so downloaded songs stay linked to their local files.

Right now AddSong writes with INSERT OR REPLACE into user_song. On a conflict, SQLite deletes the existing row and inserts a fresh one, so every column comes from the new values. When song.LocalFilePath is null, because the caller only changed favorite or is_completed, the saved path is lost. I switch to an upsert with ON CONFLICT (user_profile_guid, server_guid) DO UPDATE. That updates favorite, transaction_date and is_completed from excluded, and sets local_file_path through COALESCE(excluded.local_file_path, local_file_path), so a null keeps the old value while a non-null path still overwrites it. I prefer this to reading the row first and merging in code, since it is one statement and needs no extra round trip.

A side effect is that a caller can no longer clear the path by passing null. That needs a separate explicit statement if anything depends on it. The upsert also needs a unique constraint or primary key on (user_profile_guid, server_guid), and a SQLite version that supports ON CONFLICT DO UPDATE. Both still need checking. Tests should cover four cases: saving with a null path keeps the stored path, saving with a new path replaces it, the other columns update, and a first insert works.